The HAPF00 presentation tests drive the application through their own local harness, `ProgramaEnPrueba`. Each test opens it in a `using` block and has to remember to assert that no exceptions were recorded. Some tests forget. `ArrendamientoDeVivienda_SinDatos_SePuedeVolverACapitalInmobiliario`, for example, never checks, so a screen that throws can still pass.

These tests should run on the shared `Programa` harness instead. That way, setup, teardown and the "nothing blew up" check happen the same way for every test, and keeping a second harness in sync is no longer a maintenance burden.

Today `NuevaConDeclarante` builds a new `ProgramaEnPrueba`, starts a return without fiscal data, types the declarant and sets the civil status, then hands the instance back. Each test wraps it in `using` and does its own checking. The node test asserts `Excepciones` is empty and `programa.Errores` is an empty string on every iteration. The summary-row test asserts only `Excepciones`. The rental test asserts neither.

To reach the general summary, the tests dig the button out of `programa.Marco.Controls` by hand. `CalculoTests` presses `btnMdiCalcularRenta` through a separate `PulsarBotonera` call. All of that is the local harness's surface, and it is the reason the exception check is inconsistent: it is opt-in per test.

The shared harness is meant to be used as `Programa.Ejecutar(programa => ...)`. It owns the program's lifetime and, probably, fails the test itself when anything was caught while the callback ran. That needs a look, to be sure it really asserts and does not merely log.

Because the harness owns creation, `NuevaConDeclarante` can no longer construct and return an instance. It becomes a void helper that receives the `Programa` and performs the same steps on it. I keep the helper rather than inlining it, so the three tests stay short and identical in their setup.

The per-test `Assert.Empty(...Excepciones)` calls go away, since the harness covers them. The failure message in the node test loses the joined exception list for the same reason. The empty-string check on errors stays, but it reads `Programa.Errores`, which is static in the shared harness. The summary grid is still fetched by reflection, now through `Programa.Campo`.

The steps that belong to this application, not to the generic harness, need a home on top of it. These are "new return without fiscal data", typing a person on A1000, and clicking a tree node. Extension methods on `Programa` keep the call sites unchanged: `programa.NuevaSinDatosFiscales()`, `EscribirPersona`, `Nodo`. `EscribirPersona` should throw with the field name and `Programa.Errores` when a write is refused, so setup failures stay readable.

Pressing `btnResumenGeneral` and `btnMdiCalcularRenta` by name only works if the shared `Pulsar` searches the whole frame, including the MDI toolbar, not just the current screen. I have to confirm that before dropping the manual lookup and `PulsarBotonera`.

`CalculoTests` and the family-data tests move the same way. After that, `ProgramaEnPrueba` should have no users left and can probably be deleted.

The existing assertions are the spec here. Each node still opens the expected screen type. Each summary row's button still lands on its section. Capital inmobiliario is still reachable after visiting the rental screen. What the move must add is that an exception raised inside a screen during any of these tests now fails it. That is worth confirming once by hand against the shared harness.